The LCR product counts are written as bare numbers, 4 and 16. These numbers appear in several files: where the count is reset and where field counts and file lengths are chosen. The two LCR models' product counts should each have one named definition that every place uses, so they cannot drift apart.

At the moment the code resets _clsLCRComm.ProductCount to a literal 16 after the selector switch image is loaded. Later it compares ProductCount against a literal 4 to choose between 4 and 16 products when sizing the preset and calibration fields. Another file makes the same check against 4 when it picks the file length, both the 2284 + 236 case and the 236 POS-only case. These literals stand for the two LCR models, and nothing ties them together. I'm putting named LCR2_PRODUCT_COUNT and LCR6_PRODUCT_COUNT constants in the LCRComm class, next to ProductCount, and pointing each site at them. I'm not adding an enum or a helper method, because the values stay the same and the behaviour must not change.

I'm keeping the 4 * 18 and 4 * 20 multipliers here as they are. Any other remaining literals that really mean a product count still need a look. A test should pin down two things: that a reset leaves ProductCount at 16, and that a count of 4 still gives 152 fields and the 2520 or 236 file lengths.